When the fly boss escapes into the sky, it stops being counted as a boss being fought, even though a fly wave brings it back and the fight continues. The count should stay up through its escape and return, and drop only when it is really finished.

Today BossFly raises Data.self.curAttackBossNum once, guarded by beAddBossNum, when its sky or ground mode is set. OnDispose lowers the count whenever that flag is set, and that includes being disabled at the end of its Escape state. So between the escape and its return in the fly wave, the game sees no boss being fought. That probably lets the fight end early or confuses the win check. When it comes back in the sky, beAddBossNum has already been cleared, so it counts again. That hides the gap but does not close it.

I will skip the decrement in OnDispose when curStateType is Escape. The flag then stays set and the count carries over, so the return in the sky adds nothing. A ground placement is a new fight, though, so I will count it whenever inSky is false, even if the flag is still set. The test should play the whole flow: taunt, take-off below half HP, the sky gas clips, Escape, the plane's fly mode and the final kill. It should assert that curAttackBossNum stays at 1 through the escape and return, reaches 0 on death, and that isGameWin is set.